The generated Java binding wrappers for the VR Daydream and controller APIs are full of a verbose pattern. A method stores a result in a temporary `__ret` local and then returns it on the next line, or declares `__ret` up front and assigns it in each branch of an if/else. Examples are `AsInterface`, the `OnTransact` callback and invoker on the Daydream listener stub, and similar wrappers elsewhere. These temporaries add nothing and make the bindings harder to read and review. The wanted outcome is to return values directly, with exactly the same behaviour, argument marshalling and handle ownership.

Right now `AsInterface` calls `JNIEnv.CallStaticObjectMethod`, wraps the result with `Java.Lang.Object.GetObject<IDaydreamListener>` using `JniHandleOwnership.TransferLocalRef`, puts it into `__rm`, and returns it after a blank line. The native callback for `onTransact` resolves `__this`, `p1` and `p2` with `DoNotTransfer`, stores `__this.OnTransact(p0, p1, p2, p3)` in `__ret`, and returns it. The managed `OnTransact` declares `bool __ret` with no value, assigns it in one of two branches, and returns it at the end. If `GetType() == ThresholdType` it makes a virtual `CallBooleanMethod`. Otherwise it makes a `CallNonvirtualBooleanMethod` against `ThresholdClass`, looking up the method ID by name and signature. None of these temporaries is read anywhere else, so each one is pure noise.

For the branching invoker I could have kept one exit with a conditional expression. Returning from each branch is closer to the current if/else shape, though, and easier to compare with the dispatch comments elsewhere. So I plan to return directly in both arms. For the single-statement cases, returning the call expression is the obvious choice. The same change applies to the matching controller listener stub and interface invoker and to the `DaydreamApi` static helpers. Some of those sit inside `try { } finally { }` blocks. A return from inside `try` still runs the empty `finally`, so behaviour there does not change either.

The edge cases that matter are ordering and ownership. Evaluation order stays the same: `__args` is filled before the JNI call, and `GetObject` still receives the handle with the same `JniHandleOwnership` value, so nothing about local-reference release changes. In `n_GetOptions`, `JNIEnv.ToLocalJniHandle` now takes `__this.Options` directly, which is the same value as before. I need to check that the existing comments stay next to the statements they describe. I also need to check that every branch of each if/else now returns, so the compiler still sees all code paths covered.

This is a refactor with no intended change in behaviour. A test can only confirm that the binding still compiles and that calls such as `OnTransact` and `AsInterface` give the same results as before. That includes the virtual versus nonvirtual dispatch when a subclass overrides the method.